The import window's text-format and import-mode enumerations have member names that do not say what they do. `ImportTeams.RoomName` actually means "add every row as a new room". `AddRoom` actually means "overwrite rooms matching on floor and room name". `NewLineCodes.Default` actually means CRLF. Anyone reading the import and matching code has to trace each value to learn its behaviour, and the misleading names invite mistakes. The members of the character-code, delimiter, newline and import-mode enumerations should be named after the option the user actually picks. Import behaviour and on-screen labels must not change.

Today the view model fills its four choice lists from the members of `TextDataImportPreset`'s nested enums. `CharacterCodes` has ShiftJis and Utf8, `Delimiters` has Comma and Tab, and `NewLineCodes` has Default, Lf and Cr. Each list entry takes its label from `DisplayName()`. The same members drive the behaviour. When the file is read, only ShiftJis selects shift_jis, only Comma gives ",", Default gives "\r\n" and Cr gives "\r". The `ImportTeams` value picks both the required-column check and the matching rule when rooms are split into existing and new ones.

The problem is that several names contradict their behaviour. In the split, `ImportTeams.RoomName` simply adds all import rooms to the new list. RoomNumberRoomName matches on floor, number and name. RoomNumber matches on floor and number. AddRoom matches on floor and name, which is an overwrite, not an add. `NewLineCodes.Default` is really CRLF. Because the enum lives in `TextDataImportPreset`, I rename the members there. Each option becomes a name that states what it does: add all, overwrite by floor/number/name, overwrite by floor/number, overwrite by floor/name, CRLF, LF, CR, Shift-JIS, UTF-8, comma and tab. This file then only needs its references updated.

I considered keeping the enum names and just adding clarifying comments at each use. But the comments around these switches already explain the meaning, and the names still mislead anyone who reads the code without them. Renaming fixes the cause. I keep the order of each list, the default `SelectedImportTeams` set in the constructor, and the preset fallbacks applied when a preset's settings are null. Those fallbacks stay ShiftJis, Comma and Default under their new names. The encoding, delimiter and newline mapping keeps the same conditions.

The main risk lies outside this file. If presets are persisted by member name rather than numeric value, existing saved presets would stop loading or fall back to defaults. I need to check how `TextDataImportPreset` is serialized, and I may need to pin the underlying values or map old names. I also have to confirm that `DisplayName()` reads an attribute rather than the member name. Otherwise the combo box labels change. Any XAML bindings or other code that references these members by name, such as static references or converters, must be updated together. Comments in this file that still say "RoomName", "ShiftJis, Comma and Default", "Only ShiftJis selects…" or "Default means CRLF" refer to the old names and need a look.

The validation switch keeps its four branches and messages. The add-all option requires only the room-name column. The floor/number/name option requires all three columns. The floor/number option requires floor and number. The floor/name option requires floor and name. The split keeps its early return for add-all and its three matching predicates. The inner switch still has its `default` arm.

A test should pin down the behaviour independently of the names. Shift-JIS yields the SJIS encoding and UTF-8 yields UTF-8. Comma yields "," and tab yields "\t". CRLF, CR and LF map to "\r\n", "\r" and "\n". A preset with null settings falls back to Shift-JIS, comma and CRLF. For each import mode, the required-column check and the existing/new split should behave as before. Add-all should put every room in the new list. The floor-and-name mode should match only when both floor name and room name are equal. A round-trip of a previously saved preset is worth covering if presets are persisted.